Several test classes each carry their own private helper for building a confirmed sales or purchase invoice. They have slightly different signatures, such as `Factor(moshtari, gheymat)`, `Factor(anbar, kala, meghdar, moshtari)` and `Kharid(...)`. The copies are drifting apart. Some confirm the invoice and some do not, and a test needing several rows, a chosen stock serial, or an unconfirmed invoice has to write yet another variant. I want one shared way for every test to build sales and purchase invoices. Confirmation should be an explicit choice at the call site, so tests read the same everywhere and stop duplicating setup.

In this test file there are two private static helpers. `Factor(TarafHesab moshtari, decimal gheymat)` creates a `FactorForoosh` and calls `AfterCreation`. It sets the warehouse to a fresh `Shop.Anbar()` and the customer to the one given. It adds one `RadifFactorForoosh` with a new `Shop.Kala(gheymat)` and quantity 1, then calls `Confirm` and returns. `FactorKharid(TarafHesab taminKonandeh, decimal gheymat)` does the same for a purchase, also setting `BahayeVahed` to the price. Other test files have their own helpers with different argument orders and optional customers. One of them, `Kharid`, returns an invoice the caller confirms later. The duplication comes from each fixture growing its own shortcut.

I'll move invoice construction into the shared `Shop` test helper. `Shop.FactorForoosh(anbar, moshtari, params (Kala, meghdar)[])` builds an unconfirmed sales invoice. A null customer leaves the default customer untouched, which the close-out tests rely on. An overload takes a `MojoodiAnbar` per row and sets it before the quantity, matching the order on the host's screen. `Shop.FactorKharid(taminKonandeh, anbar, params (Kala, meghdar, bahayeVahed)[])` does the same for purchases. A generic `Confirmed<T>()` extension on `EntityObject` confirms the document and hands it on, so a confirmed invoice is a one-line chain.

I chose not to keep a helper that always confirms, because some tests need the invoice before confirmation. They assert `BahayeVahedBeVahedJoz`, assign a serial, or call `Validate`. Splitting build from confirm covers both cases without boolean flags. Tuple params keep multi-row invoices compact while single-row calls stay short.

In this file I'll delete both private helpers and rewrite each call site to match the old behaviour exactly. Each call uses a fresh `Shop.Anbar()`, a fresh `Shop.Kala(price)` and quantity 1, plus `.Confirmed()`. For purchases the unit price is repeated as the third tuple element. The group-settlement test for purchases already refers to the class as `Forooshgah.FactorKharid.TasviehGoroohi`. That is because the local method named `FactorKharid` shadowed the type. Once the method is gone that qualification is no longer required, but it stays harmless, so I'll leave it. For the bargasht/odat test, `BargashtAzForoosh()` and `Odat()` now chain after `.Confirmed()`, keeping the confirm-before-return order.

One subtlety is the order of property assignment. The old purchase helper set `Anbar` before `TaminKonandeh`, while the shared one sets the supplier first. The old sales helper set `Anbar` and then `Moshtari`, which the shared one keeps. If the entity has change handlers that depend on order, a purchase invoice could come out differently, so I should run the purchase tests to confirm nothing shifts. Every other fixture that used `Factor(...)` or `Kharid(...)` needs the same rewrite. When a statement only needs the side effect, it calls `.Confirm()` directly instead of `.Confirmed()`.

No new behaviour is under test, so the existing assertions are the check. The group-settlement total of 5000 and the customer ID must hold. The non-cash receipt amount of 3000 and the purchase settlement direction must hold too. The return and odat quantities must still confirm. If all of these pass unchanged, the shared builders reproduce what the private helpers did.